The shop purchase scripts cast the result of instantiating the shop informer popup to GameObject on every purchase branch. That cast adds noise to repetitive code. The popups should be created without it, with behaviour unchanged and the project still compiling.

In this upgrade script, each purchase tier spawns the floating "-amount" informer. It does this with a call that instantiates Var.shopInformer under Var.ui.transform, casts the result to GameObject, and then sets the child Text, the position and the vibration. The same pattern repeats across the other shop scripts: extra life, inventory ammo, bag, damage, reload and probably more. The cast only helps if the non-generic Object overload is picked. If Var.shopInformer is declared as GameObject, which it probably is, the generic Instantiate<T> already returns a GameObject and the cast does nothing.

I'll drop the cast at every call site and keep the var declaration, so the inferred type comes from the generic overload. I need to confirm that Var.shopInformer really is typed GameObject. If it is Object, var would infer Object and Informer.transform would stop compiling. Runtime behaviour stays the same, so a compile check plus a quick purchase in the shop should be enough: the popup should still appear with the right text at the button.